The mud weight slider's tooltip shows the wrong number of decimal places for some units. The tooltip should show as many decimals as the slider's step allows: one decimal for 0.1 steps and two for 0.01 steps. Otherwise users can't read the value they've picked.

In the mud weight picker settings, each unit branch sets minimumSlide, maximumSlide, tickFrequency, stepFrequency and toolTipPrecision. toolTipPrecision is set to 0.1 in the branch whose stepFrequency is 0.1, and to 0.01 in the branch that runs from 1 to 2.4 with stepFrequency 0.01. It looks like the value was copied from the step size. The tooltip code probably reads it as a count of decimal digits, and a fractional count like 0.1 or 0.01 makes no sense there. So I'll set it to 1 and 2 to match those steps.

I'm not changing the name or adding a conversion from step size to digit count. Other unit branches, and probably the flow and TFA picker settings, may have the same mix-up, so those still need a look. A test should check that each mud weight unit gives a toolTipPrecision that is a whole number matching the decimal places of its stepFrequency.